Two problems on the sales order screen. After an order is loaded, the transaction's configured calculation formulas are not available when calculations refresh. Converting an order into a sale also copies every detail row, including blank or invalid ones, so the sale ends up with junk lines. Loading should apply the active formulas, and conversion should carry over only real detail lines.

In the load path, after LoadDefaultValue, RegisterDefaultValues and LoadConfigValue, the code calls RefreshSysCalculation without first loading the SYS_TRAN_CALCULATION rows for this TranId into the DataSet. The refresh therefore probably has no formulas to work from. I'll load that table through TableManager.LoadLocalizedTable, taking FIELD_ID and FORMULA filtered on TRAN_ID and ACTIVE=1, right before the refresh. Putting it there means the refresh always sees current formulas. The filter builds a string around base.TranId, which matches how the rest of this code probably builds filters.

In the sale conversion, the loop over mPos_So_Detail.DataTable.Rows calls sale_manager.AddNewDetail for every row, including blank or placeholder lines. I'll skip any row for which mPos_So_Detail.IsValidRow is false, before AddNewDetail runs, so no empty sale detail is created. Pos_Sale_Detail.DeleteAll still runs first. A test should convert an order that has one valid line and one empty line and check that the sale gets exactly one detail. It should also check that calculated fields reflect an active formula after load.